Design patches and delivery receipts have no structural check today, while snapshots, deliveries and cancel requests do. A patch with the wrong protocol version, a non-finite value, or an operation the patch itself does not authorize would be accepted. So would a receipt whose status disagrees with whether it names a result document or a cancel request. Both kinds of record should be checked with the same failure codes the other records use. That way, a bad patch or an inconsistent receipt is refused where it enters, not somewhere further along.

The validator already has one entry per record kind. Each checks ids, hashes, bindings and snapshots through the small helpers (Id, Hash, DesignHash, Binding, Snapshot, Authorization) and reports through Fail with codes such as SCHEMA_INVALID and OPERATION_UNSUPPORTED. Patches and receipts have no such entry, so I am adding one for each in the same style, reusing those helpers rather than writing new checks.

For a patch, the checks are these. The id, the baseline snapshot, the goal-set, assumption-set and capability hashes, and the authorization must all pass their helpers. A version other than ProtocolVersion is OPERATION_UNSUPPORTED. Null change or affected-id lists are SCHEMA_INVALID, and so is a reason summary that is null or longer than 4096. Each change must be non-null, and a NewValue, when present, must be finite. Its Op must appear in ParameterOperations and also in the authorization's AllowedOperations, compared ordinally; otherwise it is CONSTRAINT_VIOLATION. I validate the authorization before reading AllowedOperations, which is probably what keeps a missing authorization from reaching that lookup.

For a receipt, the rule ties status to the two optional ids. The status must be "committed", "cancel_too_late" or "cancelled". A cancelled receipt has no result document, a committed one has no cancel request, and a cancel_too_late one has both. I write this as two equivalences: cancelled exactly when ResultDocumentId is null, committed exactly when CancelRequestId is null. CommitSequence below 1 is SCHEMA_INVALID, and a present CancelRequestId still goes through Id.

Callers that receive patches and receipts still need a look, to see that they invoke these checks. Tests should cover the following:
- each receipt status, plus each wrong pairing of the two ids;
- CommitSequence of 0;
- a 4096-length summary passing and 4097 failing;
- NaN or infinity in NewValue;
- an op that is a parameter operation but is not authorized, which must give CONSTRAINT_VIOLATION rather than SCHEMA_INVALID;
- a mismatched patch version.